The punishment audit page still looks up the sender mailbox through the old mail-settings table name. The mail tables now go by new names, so the page no longer builds against the model. It needs to find the same fixed sender record under the current name so rejection mails keep going out.

On rejection, both audit branches (resultTow and resultThree) set IsPass false, store the text of txtContents as AuditResult and save it. Each then fetches the sender settings with Funs.DB.EmailPop.FirstOrDefault for EmailID "7EC5E991-B7A0-495A-90ED-2BE15370C959" and returns if nothing is found. The data model now exposes this table as Email_Pop, and the send-log table as Email_SendLog. Every caller using the old accessor therefore breaks. Other ContractorQuality, SES and Evaluation pages need the same rename, and those that use the explicit type have to move from Model.EmailPop to Model.Email_Pop. In this file the variables are declared with var, so only the accessor name changes.

I keep the fixed EmailID, the null check and the early return exactly as they are. This is a rename only, and behaviour should stay the same. Routing these pages through the new template-mail helper would be a bigger change than the fix needs. A test should show that a rejection at either audit stage still loads the sender record, and still returns quietly when that record is missing.